The "A fazer" page (J25), which hands a signed-in user over to the new JalleVio, has no test. We need one that confirms opening it redirects to the new client site and leaves a token cookie in JWT form carrying the signed-in username. Without it, a broken hand-over could go unnoticed until users cannot reach the new site.

Today the browser helper Navegador always follows redirects in Get. It also keeps its cookie container to itself. That means a test of AFazer.aspx would only see the page it lands on, not the redirect target or the cookie the page sets. So first I give Get an optional flag that turns off AllowAutoRedirect, with the default kept as true so existing callers behave as before. I also record the Location header as Destino and add a Cookie(nome) reader over the existing container. I prefer this to a separate raw request in the test, because it reuses the sign-in session from Entrar.

The test signs in as the default "admin" and requests AFazer.aspx without following the redirect. It asserts that Destino equals the new client's address. It then splits the "token" cookie and expects exactly three parts. For the payload it turns the base64url alphabet back into standard base64, restores the padding, decodes it, and checks that it contains the username claim for admin. The match is on the literal spacing "\"username\": \"admin\"", so it depends on how the page serializes the payload. The class header comment also gains J25.